When I choose "Delete from my account" in the subscription settings dialog, the subscriptions stay in my online account. The dialog makes them private before deleting them, so they get skipped. Deleting from the account should actually remove them online.

Right now DeleteSubscriptions only collects ids for subscriptions where Synced(s) is true. The settings dialog unchecks synchronization first, making the subscriptions private, and only afterwards asks to delete them from the account. By then Synced is false for every one of them, the id list is empty, and nothing goes to the service. I could reorder the dialog so it deletes before turning them private. But that makes the helper depend on every caller getting the order right. It is simpler for DeleteSubscriptions to take every subscription it is given, whatever its private flag, and keep only the global gate: nothing is sent unless ConfigInfo.NGOSSyncSubscriptions is on.

The other callers pass lists that may include private subscriptions. They probably still need a look, because they would now delete those online too. The empty-list check stays in place. A test should go through the dialog with synchronize unchecked and "apply to all" chosen. It should then assert that both subscriptions are private and that the account list has no xmlUrl entries left.